The Chinese conversion that goes through LCMapString uses CharSet.Auto, so under Mono it can bind to the ANSI variant. Strings then get mangled by code page conversion. Conversion should work the same on Windows and Mono, with .NET strings passed to the wide-character API unchanged.

The import of LCMapString from kernel32 uses CharSet.Auto with EntryPoint "LCMapString". The doc comment assumes Auto resolves to LCMapStringW on NT-based Windows, and that holds there. Under Mono, though, Auto can be treated as Ansi. The marshaller would then look for the A entry point and squeeze UTF-16 strings through a code page. With flags like LCMAP_TRADITIONAL_CHINESE, characters would be lost or turn into question marks. Setting CharSet.Unicode pins the W binding on every runtime, so I'm changing that and updating the comment to match.

I keep the EntryPoint name as it is. With ExactSpelling left at its default, the runtime appends W itself. Any buffer-length arguments are probably character counts, which match the W semantics, but the callers still need a look to confirm. A test should round-trip a Simplified-to-Traditional conversion of CJK text and check the exact output, ideally under Mono as well as Windows.